The viewer can open and download a company's vouchers, but nothing tells the server to take over state management ("store") for the companies whose voucher cache sits on the PC. Also, the cache folders that a later run is meant to clean up must not stay locked by the viewer. The host should start a store run that reaches the server once for each cached company, with a clear success or failure status.

At present the downloader reads and writes the cached DsSyohyo XML by passing the file path straight to ds.ReadXml and ds.WriteXml, so the framework opens and closes the file itself. The new delete mode removes the whole per-company and per-year folder right after the cache has been used, and it reports an error if any directory fails to go. So I want to own the file handle. I open it with File.OpenRead or File.Create inside a using block, and the handle is surely closed before anyone touches the folder. Probably the path overloads behave differently under mono too, so owning the stream takes that out of play. The rest of the read path stays as it is: the IgnoreSchema mode, the File.Exists guard and the AcceptChanges call.

For the store mode, the caller loops over the distinct cached company codes, sets cData.Uni_c_code and asks for store state with require 1. So I add a small wrapper on the downloader, next to the journal feedback call. It passes Token and CData.Instance.Uni_c_code to _kc.RequireStoreState and hands the result to SetResult, so KcErrCode and KcErrMessage get filled the same way they are for the other calls. Tests should pin down the following. A store run sends exactly one request per cached company, with UniCCd equal to that company's code and Require equal to 1. A refused login sends no request and ends with SyncEndErr. A delete run empties the company folders but keeps EV1.ini and asks the host for nothing.